Several helpers in the CommonDll utility class store a result in a local variable and then return that variable on the next line, with nothing in between. This adds noise when reading the code. The wanted outcome is tidier methods that return their values directly, with behaviour left exactly as it is.

Three methods follow the same pattern. RandomInt builds a System.Random seeded from a new Guid's hash code, stores rand.Next(min, max) in n, and returns n. The weighted-level method stores RandomHit(dRates) + min in nHitIndex before returning it. The decrypt branch stores the decoded string from XOR(bytStrDest, key) in str, then returns it. None of these temporaries is used again, logged, or checked, so each one can be folded into its return statement. The same tidy-up is probably being done in related classes, and those need to stay consistent with this one.

I am deliberately leaving the Guid-based seeding, the min offset, and the string.Empty fallback as they are, because this is a readability change only. Each returned expression is evaluated once, in the same order as before, so the results and any exceptions are unchanged. Tests should pin down that RandomInt stays within [min, max), that the weighted pick stays offset by min, and that decrypting an encrypted string gives back the original text.